The hand-written InitializeComponent methods in the GUI forms pack several statements onto one line: control creation, property assignments and column setup all run together, separated by semicolons. In the contacts import/export dialog this makes it hard to read, review and change one property, and any diff that touches a single setting ends up marking a whole crowded line as changed. I want these setup blocks rewritten so each statement sits on its own line, with no change to behaviour or layout. The same cleanup should apply to the other forms that share this style, so the codebase stays consistent.

The InitializeComponent in the contacts impex form builds lvContacts, pnlButtons, cbSelectAll, pbProgress, btnAction and btnClose, then sets their properties. Two lines create all six controls. The list view's Dock, View, CheckBoxes, FullRowSelect and Name sit together on a couple of lines. All five Columns.Add calls for First name, Last name, Company, ID and Category are packed onto two lines. The Location/Size/Text triples for the checkbox and buttons, and the progress bar's Location/Size pair, are also crammed together. Some statements, such as the Anchor assignments and the event hookups, already have their own line, so the method mixes two styles.

The only problem is readability and diffability. The current code runs correctly. A one-line change such as a column width shows up in review as an edit to a line holding two or three statements, and it is easy to miss an assignment when scanning. So I split every compound line into one statement per line. I keep the order of statements exactly as it is, including the conditional Text on btnAction that picks "Import" or "Export" from bImport, and I keep the existing indentation.

I could also switch to the designer's usual section comments, or move each control's setup into its own helper. I won't do either. Helpers would change structure and make the form harder to compare with its siblings. Comments add noise. Splitting statements only changes whitespace and line breaks, so the compiled result is the same. I also leave out any small fixes a reviewer might expect, such as giving pbProgress or the buttons a Name as the appointments impex form does. Adding those would mix a behaviour change into a layout-only cleanup.

The edge cases are ordering-sensitive calls. SuspendLayout on pnlButtons and the form must still come after the controls are created and before the property assignments. The Columns.Add calls must stay in the same order, because column index matters to whatever fills the list later. The event hookups for cbSelectAll_CheckedChanged and btnAction_Click stay where they are. Since I only insert line breaks between statements that were already separate, none of this ordering moves. The same treatment goes to the other forms written this way: the appointments impex dialog, the appointment edit dialog, the process view with its many checkboxes and pickers, and the alerts list. I'll need to look for any other InitializeComponent written in the packed style.

No new test is really needed for a whitespace-only change. The check is that the project builds and that each form opens with the same layout, columns, default checked state of "Select all" and button wiring. If there is a smoke test that builds these dialogs, it should keep passing without changes. A reviewer can confirm the change is semantics-free by comparing with whitespace ignored.